Buffs cannot be applied to a character yet: asking to add one, for example "Stun" for a short time, has no effect. A buff should take hold, be renewed rather than doubled when reapplied if it doesn't stack, and end when its time runs out, notifying listeners once.

Right now BroadcastAddBuffToInstance and AddBuffInstance only check the network caller and then do nothing. No instance is recorded, no event fires, and the update pass never expires anything. I will look up the BuffData by id in the GameDatabase and return quietly if the id is unknown. The duration falls back to the buff's DefaultDuration. Adding a buff goes through AddBuffInstance, which renews a non-stackable buff by dropping the oldest instance first. Expiry goes into the existing update pass, removing instances whose RemainingTime reaches zero. I prefer that to a timer per instance, because the component already walks its buffs there. The buffs dictionary also has to be created during initialisation.

Some edge cases need care. An instance with no time never expires. The renewal removal probably must not raise OnBuffRemoved, or a listener would see two removals. I still need to confirm what RemoveBuffInstance's flags do. The test should apply "Stun" twice with 0.2 and expect one entry holding one instance. It then waits until the buffs are empty and expects exactly one "Stun" removal. This assumes "Stun" is non-stackable in the database, which still needs a look.